In the leg-row recompute code, the scaling factor is held in a one-letter local named `f`. That makes the margin-to-display conversion harder to read next to `margin`, `m` and `r`. Rename the local so the conversion reads clearly. Results must stay exactly the same.

`Recompute` reads the workspace from `_builder` and calls `Factor()` once. It then loops over `All`. For each row it asks `_returns.MarginPerContract` for the margin. It sets `Placeholder` to the whole-number margin, and sets `Detail` to the margin divided by the factor, rounded to 0 places. `Detail` is left empty when there is no margin or the factor is not above zero. The factor sits in a local called `f`, which sits among the pattern variables `m` and `r`. That makes the division harder to follow. The setter in the amount-entry code has the same single-letter `f` for `_factor()` and gets the same rename, so the two places read alike.

I rename only the local and leave the pattern names `m` and `r` alone. Nothing else changes. The guard against a factor of zero or below, the call to `Factor()` once before the loop, and the rounding all stay as they are. Existing tests on `Detail` and `Placeholder` should pass without edits. Any test covering this should check that a factor of zero still leaves `Detail` empty.